The member card service uses misleading names. The method that inserts a single MemCard is called InsertMemLevel, the batch insert is misspelled BatchInert, and the card-number listing is GetaAllID. Callers, including these tests, keep reaching for the wrong-sounding methods. The names should say what the methods do, so the service is easier to use and review.

These tests resolve IMemCardService and create cards through InsertMemLevel, although the method takes a MemCard and only calls _memCardRepository.Insert. The name suggests it works on member levels, which is confusing next to real level operations. I am renaming it on both the interface and the implementation, and I am also fixing BatchInert and GetaAllID on the service. Other services have the same kind of mismatch: PayCountList's GetByBillCode actually looks up by goods and member, and the order log listing is named after point logs.

A rename breaks every caller at compile time, so I have to update the tests, the test helper that seeds cards, and the member and SoldaVio controllers. In this file, both the single-card lookup test and the guest-deletion test need the new name. I am keeping the controller action GetaAllID as it is, because its route is probably called from client script. Behaviour does not change. The existing assertions on GetByCardId, GetById and DeleteGuestCustomers already pin that down, so no new test is needed.